The scripted player lets a click land on anything that has the right handler, even when a tutorial blocker, a world lock or a popup covers it. So tests cannot show that covered controls really are unreachable.

There are other gaps. A Chinese device can only be faked by patching Application.systemLanguage on the first tick, when it should come from the culture, as it does from LANG on a real machine. Panning and pinching the board can only be tested by firing engine events and touches by hand.

I want refused clicks that report what covers the target, the language taken from the culture, and pan and pinch as player commands.

Today the player's Click and Drag take the first object with a matching handler and act on it. A test that clicks "Block button 1" while the first tutorial blocker is up, or "Tile 0,0" under the Winter lock, goes through as if nothing were over it. The game tests therefore cannot say that a blocker blocks. I want a covered click refused, with a line of the form "X is covered by Y", and the screen left exactly as it was. The tests can pin the exact text and then compare Game.Show() with the screen captured just before. To read that output I need a small helper in the test base, Refused. It clears what the player has said, runs the command and returns the trimmed text. The usual Do asserts that nothing was said, so it cannot be used for these clicks.

Refusal depends on the scene knowing its covers. The terms panel, the popups and the tutorial blockers need to be laid as covers. Each lock view needs to know what it lies over: the board's tiles for "Lock", and the gallery's level grid for "Gallery lock". The gallery case is the subtle edge. Switching worlds with the gallery open must keep it open and must put the gallery's lock over "Level(Clone)#1", not the map lock. The test should also confirm that "Close gallery" is still there afterwards. A second refusal, "Gallery is covered by First blocker", checks that the first blocker covers the whole screen and not only the block buttons.

For the language, the current test hooks Engine.Ticked to set Application.systemLanguage before the lobby is built. That reaches into engine internals, and nothing like it happens on a device. The system language should follow CultureInfo.CurrentUICulture. The test then sets zh-CN before Start and asserts that Application.systemLanguage comes out as ChineseSimplified, besides checking the CN logo and title. The constructor of the test base must reset CurrentUICulture to invariant along with CurrentCulture, or one test's Chinese culture leaks into the next.

Pan and pinch currently go through ExecuteEvents on "Pan area" with hand-built PointerEventData, and through Input.SetTouches. I'd rather the player own these as "pan DX DY" and "pinch F", so a script can do what a test does. Pan splits the distance over a few frames, 20 px a frame for a 100 px pan. It releases through endDragHandler so the glide follows, and the glide carries about 20 times the last frame's 20 px. So the expectation is between 100 and 300 right after the pan and between 490 and 501 after "wait 2". The old expectation of 250 to 301 rested on a hand-set last delta of 10, and it goes. Pan arguments parse with the invariant culture, so the current culture cannot change how they are read.

Show should report the board's position and scale, so the clamp and zoom checks read as screen text: "board 0,0 scale 1" after opening the tile, and "board 1400,0" after a 5000 px pan. "scale 1.21" after "pinch 1.1" and "scale 0.5" after "pinch 0.1" probably reflect how the zoom applies the factor and a lower bound. I pin what the command produces and keep the final 0.65 check on board.localScale.

Audio gets one more check. Clicking Gallery should log "[Audio] click volume 0.7", so a script can see sounds without inspecting the AudioSource.